The X-mode delivery result is wrong: after unloading the trailer it always says "Factory" and "12KM", whatever the level holds. It should name the real destination, a sawmill placed in the X-mode level, and give its real distance from the X-mode entry. The reward of 500 should still be paid when the panel closes. The oil gauge should also appear on the first screen, next to the first-purchase button, not only in the driving scene. Finally, the "Get more oil" offer should tell players their choices: watch a video for 30% or fill the tank.

Today the driving-scene builder wires `rule.unloadTraillerAction` to a lambda that calls `ui.ShowXModeResult("Factory", 12, XModeManager.instance.loaderReward, rule.GetXModeReward)`. The name and the distance are literals, so the result panel never reflects the level. `XModeManager` only knows `enterPosition`, which the builder sets to (40, 0, 0). Nothing in the scene stands for the place the trailer is delivered to, so nothing could supply a real name or distance.

I plan to give `XModeManager` a `factory` transform and have it build the result itself in `ShowUnloadResult`. That method rounds the distance from the entry to the factory and passes the factory's name, the distance, `loaderReward` and `GetXModeReward` to `uiCtrl.ShowXModeResult`. In the builder I create a "Sawmill" child of the X-mode object at (49, 0, 12) and subscribe `xmode.ShowUnloadResult` to `unloadTraillerAction`. I register it after `rule.xmode` is set, so the manager is fully built by then. I could keep the lambda and compute the distance inside the scene builder. But that puts level logic in construction code, and it would still reach through `XModeManager.instance` rather than the object being built. Letting the manager own the factory keeps the data and the result together. The distance from (40,0,0) to (49,0,12) is 9 and 12 apart, so the panel should read 15KM.

The oil gauge is set up inline under `busInfo` with eight assignments. I want the same gauge on the first screen's canvas, just after `FirstPurchaseCheckButton`. Copying the block would let the two drift apart, so I move it into one static helper that takes a parent and call it from both places. The field names stay exactly as the `OiShowlPanel` component expects, odd spellings included (`pesentText`, `realMoneyBuy_OilFlag`). Tests find the parts by object name, so the names "OilPercent", "OilGauge", "OilTime", "OilBoughtFlag", "BuyOilButton" and "OilWarning" must not change. "OilWarning" still starts inactive. My doc comment says the gauge hides itself outside free and X mode. That rests on `OiShowlPanel`'s own logic, and I still need to check it behaves well on the first screen too, since the tests read "OilPercent" there after `OnLevelSelect`.

The oil offer label is a one-string change. It now spells out both choices, the 30% video and filling the tank, to match what `OilAddCanvas` does.

For tests, the X-mode unload test should expect "Sawmill", "15KM" and "500". Money should stay at 1000 until `CloseRewardpanel` and reach 1500 after it, which proves the reward is still paid only on close. The oil test should check that after the level select the gauge reads the refilled 60%. I also want a test that covers the offer: a video adds 30, a purchase fills to 100, and the bought flag then shows.